The ResourceView event-argument classes no longer reliably reach the shared argument guard helper. A nearer `Utils` name may now shadow it, which probably breaks the build. These null checks should always bind to the common ELMEVEX guard, as they do elsewhere in the UI code.

Both constructors use the partly qualified `Utils.Guard.ArgumentNotNull`: `ResourceTaskEventArgs` checks `task`, and `ResourceTaskMovingEventArgs` checks `bucket`. Inside `ELMEVEX.UI.WPF.Controls.ResourceView`, C# resolves `Utils` by searching the enclosing namespaces from the innermost outward. So a `Utils` namespace or type under `ELMEVEX.UI` or `ELMEVEX.UI.WPF` would be found before `ELMEVEX.Utils`. That is probably what happens now, and the call then points at the wrong place or fails to resolve. I will write the full `ELMEVEX.Utils.Guard` name. That matches the settings models and scheduler event args, which get the same treatment. A `using` alias or `global::` would also work, but the full name keeps things consistent across the codebase.

Behaviour stays the same. A null `task` or `bucket` is still rejected with the same parameter name. Other files that use the bare `Utils.` prefix still need a look. A test should pin down that each constructor rejects null with the right parameter name and accepts non-null values.